The break-pack screen has several rough edges. If the warehouse list fails to load, the rest of the screen never loads, and the user sees no message. If product loading fails, nothing is reported either. Changing the warehouse does not refresh the stock shown for the picked product. When breaking into another product, changing the source product wipes the target unit the user already picked. Switching back from "into other product" leaves the target units empty. The screen should report load failures, keep the stock current, and keep sensible target choices in both modes.

Right now InitializeAsync awaits the warehouse call, then the two picker loads, then LoadRecentAsync, all in one chain with no exception handling. If GetWarehousesAsync throws, the pickers and the recent list never load. The exception also escapes an async method that is probably fired and forgotten, so nothing appears to the user. I want two independent try/catch blocks. A failed warehouse load should set StatusMessage and still let the products load. A failure in the product part should report "Could not load the screen" with the exception text. Picker.LoadAsync already returns a failure string that goes into StatusMessage, and that stays as it is.

The stock text comes from GetMixedStockAsync with a product id and a warehouse id, but it is only fetched when the from-product changes. Picking a different warehouse leaves the old number on screen. I'll add OnSelectedWarehouseChanged. When Picker.Selected is set, it reloads the stock through RunAsync, the same gate product changes use, so the two loads don't overlap. Inside the lambda I read Picker.Selected again, because it can be cleared before the gated work runs. A missing warehouse passes 0, the same fallback I expect the product path uses. That is worth confirming, along with the shape of the stock call in LoadChoicesAsync. Errors set "Could not load the stock". The handler also fires during InitializeAsync, when SelectedWarehouse is first assigned, but no product is picked yet, so the early return covers that.

In LoadChoicesAsync the from-side branch clears StockText, FromUnit, ToUnit and ToChoices. That is right for a same-product break, where the target units are the source product's units. When IntoOtherProduct is true, though, ToChoices belongs to ToPicker's product, and changing the source throws away a valid target selection. So the ToUnit and ToChoices reset should only happen when IntoOtherProduct is false. I'll update the comment to say so. Rather than reloading, the cheaper fix is to guard the existing clear.

Turning IntoOtherProduct off clears ToPicker and ToChoices, then leaves the target list empty until the from-product is picked again. The same-product mode needs ToChoices to mirror FromChoices. I'll refill it from FromChoices and default ToUnit to the smallest factor, ordered by Factor. I expect that matches the default the normal load path chooses, but it still needs a check. Turning the mode on keeps the current behaviour. UpdatePreview runs at the end either way.

Tests should cover several cases. A throwing warehouse API should still leave the products loaded and set the warehouse message. A warehouse change with a picked product should refresh StockText, and with no product it should not call the API. Changing the from-product in other-product mode should keep ToUnit and ToChoices. Switching back to same-product mode should fill ToChoices from FromChoices with the lowest-factor unit picked.